The early-reward popup accumulates stale state when it is opened more than once. Item entries from a previous popup stay in the multiple-item grid, so a new popup shows old items stacked alongside the new ones. Also, after a refund or grade-up popup hides a reward panel's "Model" child, a later ordinary reward of the same kind opens with its model still hidden. Each call to SetEarlyReward should show only the items and models for the current reward, whatever was shown before. Players need to see exactly what they are receiving.

SetEarlyReward resets the top-level reward panels by deactivating them, including SkillReward and RefundReward, before it chooses a layout. It leaves MultipleItemGrid untouched. In the item branch it instantiates one EarlyRewardItem per ITEM row and parents it to the grid. The existing comment already says entries from earlier calls are never destroyed, so every popup adds children on top of the last one's. Because gridIndex is never advanced and every entry starts at x = 0, the leftovers probably sit right on top of the new entries and are hard to notice until the wrong icon shows.

The model problem comes from the display switch. For STAR, NAMETAG, SKILL and the character case, the panel is activated, and when UserData.instance.isRefund is set, or when the grade-up branch applies, the panel's "Model" child is set inactive. Nothing ever sets it active again. Deactivating the parent panel at reset does not restore the child, so the hidden state carries into the next popup of that type.

For the grid, I destroy every child of MultipleItemGrid.transform at the start of SetEarlyReward, next to the panel resets. Destroy runs at the end of the frame, so the old children still exist while the new ones are created. That is harmless because the new ones are built separately, but a child-count check in the same frame would still see the old entries. Pooling and reusing the entries would mean tracking them and reworking the instantiate loop, which is more than this needs. I also correct the comment in the item branch to say that earlier entries are now removed. For the models, I activate "Model" right after each panel is activated, and the refund and grade-up branches keep turning it off afterwards. That includes StarGradeReward when the character grade-up path swaps to it. Doing it per case keeps the Find calls beside the code that hides the model, and it avoids running Find on panels that are not shown.

A test should open an item reward twice and check that the grid ends up with only the second call's entries. It should also show a refund STAR reward and then a normal STAR reward and check that the model is visible, and do the same for a character grade-up followed by a normal character reward.